The user privileges model only covers profile associations, actions and account state. It says nothing about what a user may do with notes, note categories and file attachments, or which UCE events they should be notified about. Screens and services that deal with notes, attachments and UCE notifications have no single place to ask, so each would have to read the user record and interpret the permission values itself. The model should hold these per-user settings and answer the questions directly, and a refused action should give a clear message explaining that the user's privileges don't allow it.

Today the privileges model exposes profile associations, revocation state, organisation limits and action checks such as IsActionAllowed, but nothing for the user-level note, file and note-category permissions or the UCE notification setting. Those values live on the User table as enums (Unique.DTO.Table.User.NotePermission, FilePermission, NoteCategoryPermission and UCENotificationType). The model is the natural place to carry them alongside the rest of the user's privileges, so I'm adding them as settable properties typed with those enums. The notification setting is stored as a byte to match the column.

I want two kinds of member. Plain boolean properties suit UI decisions, such as whether to show the notes list or an add-attachment button. Verify methods suit server-side operations that should refuse outright. I could offer only booleans and let each caller build its own error, but then the refusal wording would drift. So there is one private Verify helper. It throws an ApplicationException saying the user's privileges do not allow the named action and suggesting they contact their system administrator. That base type also matches the login exceptions in the Unique.Framework.Security.Exceptions namespace, which derive from ApplicationException.

The mapping has to be read carefully. Listing notes is allowed for any NotePermission other than None. Adding is allowed for Full, All_But_Delete or Read_and_Add. Updating is allowed only for Full or All_But_Delete, and deleting only for Full. For files, listing and opening are allowed for anything but None, adding for Full or All_But_Delete, and deleting only for Full. Managing categories requires NoteCategoryPermission.Full.

The notification level has one tricky case. When the setting is None, returning the raw value as a minimum level could match real event types, depending on how the enum is numbered. So GetUCEMinimumNotificationLevel returns Critical + 1 in that case, which probably sits above every type, and otherwise returns the setting itself. I'm keeping UCENotificationLevel as a plain pass-through for callers that want the stored value.

The privileges loader probably needs to populate these four properties from the user record when it builds the model; that still needs a look, along with any callers that currently read the user table directly. Tests should pin down the asymmetric cases rather than the obvious ones. A user with Read_and_Add must pass VerifyAllowNoteAdd and get an ApplicationException from VerifyAllowNoteUpdate. With notifications set to None, GetUCEMinimumNotificationLevel must come out greater than Critical.